Several new screens (the always-on party bar, chat side panes, windows moved by dragging their title bar) need the shared drawing helpers. Today every call to the nine-slice frame, the gauge bar and the item cell must spell out border widths, max, caption and all flags, even when the usual values would do. The chat and its panes also have no shared row height. A title-bar drag cannot be cut short, so a press meant for something else can still move a window. The helpers should be short to call for the common case, and any drag should be stoppable from outside the drag code.

Right now `Nine(r, name, b)` needs an explicit border. `Gauge(r, kind, v, max, text)` needs both a maximum and a caption. `ItemCell` needs count, enchant, equipped and selected on every call. The drag state behind `Movable` and the grip (`_gripDrag`) is a private static, so only L2Gui itself can end a drag. The new party window passes "" as gauge text over and over. The title-bar dragging code puts a full-width bar through `Movable`, sharing the same per-id offsets and the same active-drag id. Because of that, it has to be able to clear `_gripDrag` when a press should move nothing.

I'll give the parameters defaults rather than add more overloads. For `Nine` a default of 3 on the single-border form lets `Nine(r, name)` work. The six-argument overload has no defaults, so there is no clash. `Gauge` gets max = 1 and text = null, so a fraction gauge reads as `Gauge(r, kind, frac)`. `ItemCell` defaults to no count, no enchant, not equipped, not selected. Existing calls pass every argument, so they bind exactly as before. I still need to check that the `Gauge` body treats a null text like an empty one before I rely on the new default.

For the drag I'll widen `_gripDrag` to internal rather than public. That keeps it inside the assembly while the window-drag helper gets a one-line cancel. An alternative is a cancel method on L2Gui itself. But the drag helper is the thing that knows when to cancel, and `_gripLast` only matters while a drag id is set. I'll also add a shared text-row height of 14 next to `GripW`, so the chat and its panes lay out their rows from one number.

Tests should show three things. A call that relies on the defaults draws the same as one that passes 3, 1 and the false/zero values explicitly. A cancel in the middle of a drag stops the window moving on later mouse moves, and its saved offset stays where it was. A fresh press after the cancel still starts a new drag.